When the server asks a player in the matchmaking queue to confirm a found match, the waiting panel hides the leave option, but nothing else happens. No accept dialog appears, so the player cannot accept in time. The confirm prompt should open with the server's countdown for both normal and ranked queues.

The handler in MatchmakingWaitingPanel that receives the server's require-confirm request only calls SetLeaveMatchmakingEnable(false) and returns null. The request object comes in as args[0], and it carries a timeout. It can be either the normal or the ranked variant, matchmaking_normal_require_confirm_match.request or matchmaking_ranked_require_confirm_match.request, depending on the queue. Nothing opens the confirm dialog, so the player has no way to answer.

I will try casting args[0] to each request type and open MatchmakingConfirmPanel through UIManager.ShowUI. I pass the timeout as a float of seconds and the matching MatchMode value (normol or rank), so the dialog counts down and replies for the right queue. I use `as` casts rather than one shared path because the two request types are distinct. If args[0] is neither type, the panel simply does not open, and leaving stays disabled either way. MatchmakingConfirmPanel probably has to accept these arguments, which still needs a look. A test should check that each request type opens the panel with its own timeout and mode.